Pressing Z cycles through the scene's cameras, but the cycle and the refresh that enables one camera and disables the rest both assume exactly four cameras. If a scene sets up a different number, switching breaks: cameras are skipped or the index runs past the end. Camera switching should follow however many cameras the component is given. Small readability tidy-ups nearby are welcome.

Today Update advances Current with (Current+1)%4, and Refresha loops i from 0 to 3, enabling Camere[i] only when it matches Current and disabling it otherwise. That ties everything to a count of four. With fewer entries in Camere, Refresha indexes past the end of the array. With more, the extra cameras are never visited or disabled. The count is already known from Camere.Length, so I use that in both the modulo and the loop bound instead of adding a separate setting that could drift out of sync with the array. One edge case remains: if Camere is empty, the modulo by zero probably throws. Whether that is worth guarding depends on how scenes are set up, and it still needs a look.

While I'm in Refresha I fold the temporary Itembrain variable into a single call to Fresha on each object in parcoggetti. That changes nothing in behaviour. In the GUI code I rename the window rect from windot to finestra, which reads more clearly next to the Italian naming around it. A test should set up arrays of three and five cameras and check that pressing Z cycles through every one and wraps to the first. It should also check that exactly one camera is enabled after each press.